Several guild and social flows don't work from the client, and the tests hide this by seeding server state directly. The guild keeper offers no guild daily task, so players can't take one, hand one in there, or share it from the task box. Tapping another player and choosing Duel does not send the invite on an ordinary map. Tapping an NPC the player is already standing next to may not open its dialog. All of these should work end to end. The tests should drive them as a player would, and the guild-skill test should earn its merit by donating rather than being handed it.

The guild tests in this file reach their interesting parts by writing straight into server state. The guild-skill test passes a callback to InOneGuild that sets BangGong to 150 before anything happens. The share test adds two TaskData entries, with DbIDs 90001 and 90002 and task 2101, to Bob's server-side TaskDataList and shares those. Neither test touches the paths a player would take to get merit or a guild daily. That is why they pass while the keeper's dialog still offers no guild daily at all.

The client gap sits in the NPC dialog logic. Today it lists only 物资采集 tasks beyond the normal ones, and only those are taken on selection. I am widening it so the keeper also offers the 战盟日常 task. The conditions are that she is in a guild, has no guild daily in hand, and has done fewer than ZhanMengRiChangTimes today. Selecting it takes the task, and selecting her doing task hands it in there. I am not adding a separate guild-daily window, because the dialog already has one entry point for NPC-given tasks and this extends it. Reaching the keeper exposed a second problem. When she taps an NPC she is already standing beside, the walk finds no board and returns before onArrive fires, so the dialog never opens. The arrive callback has to run in that case too.

For the duel, the role info logic looks the map up as World, while the ordinary map is Normal. So 切磋, flowers and proposals probably fail on plain maps. Making World the same map type as Normal keeps both lookups agreeing. That is less churn than changing every caller.

The new duel test moves Bob 400 units along X so her tap lands on him and not on herself. It then taps his sprite, checks that the info label reads Bobo, and opens the menu from the photo before pressing the duel button. Bob must receive 1823 with roleName Alice, and she must see the "request sent" hint. When he answers 1, she must see the composed "the other side agreed" hint.

The guild-daily test seeds her count to ZhanMengRiChangTimes minus one through common param 44, so the hand-in is the last one of the day. She reaches the keeper the long way, through the minimap and the area navigation entry 33, then takes the daily. The task box's share button must show the success hint and then disappear, and Bob must receive 1436 naming Alice and task 2101. She then hands it in beside the keeper. The tap on an adjacent NPC is exactly the edge the arrive fix covers. After that the task must be gone, the count must be times plus one, and the keeper's list must no longer contain 战盟日常. I locate the dialog rows by their titles, not fixed indexes, because the order depends on what else the keeper offers.

The share test now has Bob take the task with SpriteNewTask on the keeper and read the DbID from 110. For his second share, he hands the first in and takes another, filtering 110 for a different DbID. The skill test now makes two gold-coin donations in the donate tab, checking the count through 0/2, 1/2 and 2/2. The detail then shows 20 cost and 20 merit. After learning, merit is 0 and the next cost is 40, and her BangGong ends at 0 once the guild's level cap is hit.